Instantiating a GameObject through the native Instantiate callback does not give a faithful copy. The clone should keep the source's hideFlags. Its components, such as a MeshRenderer, should belong to the clone and keep their settings, like the shared material. Code that clones tiles or prefabs depends on getting an equivalent object back.

The Instantiate callback, UnityEngine_Object_CallInstantiate_FQyuyLH6iz8rpKkiJwlxBA, probably builds a new GameObject and copies little more than the name. If so, hideFlags fall back to their default. Components may be missing, or they may point back at the original GameObject, and renderer fields like sharedMaterial are lost. I still need to check how the clone and its components are created. The fix is to copy hideFlags, recreate each component with its owner set to the new object, and copy the component state across. Copying the component references as they are would look cheaper, but it would leave them owned by the source.

The material must be handled carefully. The clone's sharedMaterial should be the same Material instance as the source's, because Unity shares assets between copies. Reading the copy's material property through the get_material callback should then produce a separate per-renderer instance. It must not change the source renderer's material. The test covers all of this: the HideAndDontSave flag survives, copiedRenderer.gameObject is the copy, the shared material is identical, the instanced material differs from it, and the original renderer still returns the same opaque material.